The converter writes polygon shapefiles whose bounding boxes can disagree with the geometry they contain. Both the file-wide box in the .shp header and each record's box are taken from per-entry box values rather than from the coordinates actually written. When those values do not match the points, readers that trust the boxes misplace or clip shapes. Holes and multi-part records are affected too. The file box and every record box should tightly enclose exactly the points written, so the output is consistent with what GIS tools expect.

Right now the header writer fills bytes 36 onward with a file box. It builds that box by folding each entry's stBoundingBox.stMinPoint and stMaxPoint into a running min and max. It starts from 100000 and -100000, so with no entries the box stays at those sentinels. The record writer does the same kind of fold for the entries it groups into one record. While it counts parts and points it widens stMinPoint and stMaxPoint from each entry's stBoundingBox. Neither place ever looks at astPoints when it works out extents, yet astPoints is what ends up in the record body.

That makes every box only as good as stBoundingBox. Whatever fills that field is probably not kept in step with astPoints on every path. That could be after entries are built, split into parts, or have holes attached. If it is stale, left at a default, or computed from something other than the final point list, the boxes come out wrong while the coordinates are right. I want the boxes to be true by construction: the extent of the points written.

One option is to find every place that sets stBoundingBox and make each keep it current. A second is to recompute the field on each entry just before writing. The first spreads the guarantee across code I would have to audit path by path. The second mutates the caller's data as a side effect of saving. Deriving the extents inside the writer from the same astPoints it serialises is simpler. The header and the body then cannot disagree. The cost is one extra pass over the points, which is trivial beside writing them.

So both folds become loops over astPoints. Each loop keeps the same four comparisons on Lng and Lat, and the same starting sentinels. The no-entries case therefore still leaves the file box at 100000 and -100000, as the existing comment says. One edge case changes behaviour. An entry with an empty astPoints now adds nothing to either box, where before its stBoundingBox, perhaps zeros, could drag the extent toward the origin. That is the right result, because no point is written for it. A record whose parts include a hole gets the union of the outer and hole points. Since a hole lies inside its outer ring, this is effectively the outer extent. The header comment should say the box is the extent of every point written, not the union of per-entry boxes.

Other code still deserves a look. Anything else that reads stBoundingBox, such as the .shx writer or a reader, probably has the same stale-value problem and should be checked. I leave the field itself in place.

The test should read the written .shp bytes and compare boxes directly against the known coordinates. It should check the file box at offset 36. It should check the first record's box at 112, which is 100 header bytes, 8 bytes of record header and 4 bytes of shape type. It should check the second record's box after the first record's 212-byte body. Record 1 holds an outer ring and a hole, so it covers the multi-part case. Record 2 checks that extents do not leak between records. The file box should be the union of the two record boxes.